FLISTHUTANG's reload routine is named datarecord, while most list forms use data_record. Because the name is inconsistent, callers that refresh open list forms through one common name cannot reach it. It should answer to data_record like the other lists, so it can be refreshed after edits the same way.

FLISTHUTANG loads every row of vwlisthutang, ordered by namasupplier and then Kodepi, in a sub called datarecord, and its Load handler calls it. Other forms already call their lists through data_record. The shared AccessControlHelper.RefreshOpenFormDataRecord, for example, is used with LISTHUTANG, LISTPIUTANG and FLISTRTP. It probably finds the method by that exact name. FLISTPIUTANG has the same mismatch and gets the same rename. FLISTPEMBAYARANPIUTANG gets a data_record wrapper around data_record2.

I rename the sub rather than add a second alias next to it. That avoids two names for the same load. The query and behaviour stay as they are. Only the name and the one call site in FListtHutang_Load change. I still need to search the project for any other caller of FLISTHUTANG.datarecord, because a missed caller would stop compiling. A test should check that refreshing an open FLISTHUTANG by data_record reloads its grid.